In the level-complete menu, several local variables have names that mislead. The four medal thresholds in the meter-filling method are named exactly like the methods that compute them, with the f prefix and verbs such as Calculate. As a result they read as method calls, not as integers. The Level_15 medal used for the coin-row check is called tMedal, which repeats the enum type's name. Rename these locals so a reader can tell the values apart from the calls and types. Behaviour must stay exactly the same.

In fSetMeterValue, four ints are read from tGame.Instance.CurrentSceneStats: fGetBronzeThreshold(), fCalculateSilverThreshold(), fCalculateGoldThreshold() and fCalculatePlatinumThreshold(). Each result goes into a local with the same name as the method it came from. The method then compares currentScore against each threshold in turn with <=. In the band the score falls into, it fills every earlier slider to 1f, sets the current slider to a fraction, and turns on the previous bar's medal icon. C# accepts a local named the same as a method, but every line reads like a call. An expression such as (currentScore - fGetBronzeThreshold) / (float)(fCalculateSilverThreshold - fGetBronzeThreshold) looks like arithmetic on method groups, not on numbers.

The coin-row check further up has a similar problem. The medal returned by tGame.Instance.Player.fLevelMedal for the act's Level_15 is stored in a local named tMedal. That is the same as the nested type tLevelStats.tMedal on the same line, and the comparison against tLevelStats.tMedal.cNone puts the type and the variable side by side. The value is the medal for the act's final level, so I'll call it finalLevelMedal. The comment above the check already says it is about Level_15.

For the thresholds, plain names match the values: bronzeThreshold, silverThreshold, goldThreshold, platinumThreshold. Another option is to drop the locals and call the methods inline. I won't do that. It would call some threshold methods several times per invocation. I don't know whether the Calculate variants are cheap or have side effects, and that question should not come up in a rename. Keeping one read per threshold at the top of the method keeps the evaluation order and count exactly as they are.

The main risk is a mismatched substitution. Each fraction uses two different thresholds, for example (currentScore - silverThreshold) / (float)(goldThreshold - silverThreshold) in the gold band. Every occurrence must map to its own new name, or a slider will quietly show the wrong fill. The float casts on the denominators must stay where they are so the division stays floating point. The <= comparisons and the order of the else-if chain stay as they are. Only the identifiers change. The final else branch and the rest of the method don't use these names differently, but I'll check that they compile after the rename.

Nothing outside this class should be affected, because all five names are method locals. The CurrentSceneStats methods and tLevelStats.tMedal keep their names. I will only rename within the method bodies, not across the project. A blanket search-and-replace on fGetBronzeThreshold would also rewrite the call itself.

Since behaviour must not change, a test should fix the slider values and medal activation at scores just below, equal to and just above each threshold. Values equal to a threshold still belong to the lower band. It should also check that the coin container becomes active only when fGetHasGottenGoldBefore() is true and the Level_15 medal is not cNone. If these results are the same before and after the rename, that confirms it.